Across GuiManager and the windows that drive it, the button and confirm layers are hardcoded integers such as 25, 29, 31 and 40. The values are repeated everywhere, so their meaning is unclear and they are easy to get out of step. Every site should use shared named values instead, with no change in behaviour.

In this file, the rate pop-up records itself by calling SavePopUpDate(1, -1), using a bare 1 for the pop-up type. When the prompt closes, it resets buttonLayer to the literal 25, but only if buttonLayer isn't 30 and none of sWindowOpen, upgradeWindowOpen or dailyWindowOpen is set. The same 25 appears in many other files as the "base clickable layer". So does 29 for popups, 31 for confirm windows and 40 for "block everything". Nothing ties these copies together, so if one is changed the others won't follow.

I'll pass (int)popUpTypes.rate instead of 1 and use GameManager.layerButtons instead of 25. The condition stays as it is, so behaviour only holds if layerButtons still equals 25 and popUpTypes.rate equals 1. A check should confirm that the rate pop-up date is still saved under the same key. The literal 30 and oldButtonLayer = 25 elsewhere probably still need a look.